In the menu scene, the "watch video" buttons do nothing when tapped. One is on the main screen and one is at the bottom of the shop's cash section. They should play a rewarded ad and grant its reward, so players can earn in-game currency by watching videos.

MenuScene wires behaviour onto scene objects through Engine.Place calls. It attaches PackOnClick to the pack buttons, MPButton to the career button, and image controllers to various elements, each by its hierarchy path. The two watch buttons, Vid-FacebookButtons/WatchButtonMainScreen under the main prefix and WatchButtonShopBottom inside the shop scroll content, get no component at all. That is why tapping them does nothing. I plan to place UnityRewardAds on both, since it is the component that handles rewarded ad playback. It needs no setup lambda, probably because it has no per-button fields, but I still need to check that.

The shop button's path does not sit under the main prefix, so I spell it out from GameCanvas, the same way the squad screen entries are written. If either path is mistyped, Place probably fails quietly or throws, so a test should check that both objects end up with a UnityRewardAds component after the scene is built. I should also check that UnityRewardAds works correctly when there are two instances of it at once.